The trip list in the scroll view is laid out badly. Each trip button's height is set to the running total of all rows placed so far, not to its own row's height, so later buttons grow huge and overlap. The fare also runs straight into the goods description. Each button should be only as tall as its own row, and the fare should be separated from the description.

Right now LastBtnPositionY is advanced by 350 plus 80 for each line beyond two. Then sizeDelta on the button's RectTransform is set to that same LastBtnPositionY. The first button comes out about right, but every later one is as tall as everything above it, so the buttons stack on top of each other. The fix is to compute this row's height once into a local rowHeight. That value advances LastBtnPositionY as before and also becomes the button's height. The spacing between rows then stays exactly as it is, and only the heights change. Sizing from LastBtnPositionY would always fold in the earlier rows, so it can't be used. The edge case is num_Rows below 2: one line gives 270, which matches the comment.

Separately, txtInfo joins the Convert.ToDecimal fare directly onto GoodDescription, so "$12.5Box" reads as one word. A single space belongs there. A test should check that with two or more trips, each button's height equals its own row formula and does not grow with its position in the list.